The font export code is hard to follow because its names mislead. The Korean fallback typeface is called `simsun` but loads malgun.ttf, the Hangul range check is called `isChn`, and the first and last points in the winding-area calculation have swapped names. Loop variables are generic (`item`, `item1`, `exportFiles`, `flag`, `temp`), and several locals are computed and never read. I want this code readable enough to maintain safely, with names that say what things are and no dead state. Exported glyph output must stay byte-for-byte the same for both TTF and SHX fonts.

The method that exports fonts walks the font list and sends each name to `GetShxContent` when it contains "shx", otherwise to `GetTTFContent`. Results are stored in `_DicFonts` under the drawing name plus the font name. In the TTF path, a glyph that is missing from the drawing's font falls back to a second typeface when the code point is Hangul syllables, Jamo or compatibility Jamo. That typeface is `malgun.ttf`, but the variable is `simsun` and the flag is `isChn`. Anyone reading it would assume a Chinese/SimSun fallback, which is wrong, so I'll rename them `hangulTypeface` and `isHangul`. In the SHX path the regex also covers CJK ideographs, so `isCjk` fits that flag.

The rest is the same kind of work. `exportFiles` is a single file name, so it becomes `fontFileName`. `item1` over path commands becomes `command`, and over SHX pairs it becomes `pair`. `flag` from `CalculateClockDirection` becomes `isClockwise`. `hightlist` holds SHX codes, so it becomes `codes`, and `model` is a decoded character. In `CalculateClockDirection`, `varCoorFirstDot` actually holds `points[nCount - 1]` and `varCoorLastDot` holds `points[0]`. I'll name them `lastPoint` and `firstPoint` and keep the arithmetic the same: the closing term still adds (points[0].X − points[n−1].X) times (points[0].Y + points[n−1].Y). The result stays `dArea >= 0`.

Dead state goes. The distance loop assigns `minPoint` and never uses it, so only `distance` matters. In `GetCommands`, `glyphPoint` exists only to feed `midPoint`, which is never read. `p0` is just an alias of `nextPoint` captured right before a branch that doesn't reassign it, so the "Q" command can use `nextPoint.X/Y` directly. `GetTTFGlyph` copies its `item` parameter into `unicode`, so the parameter itself should be named `unicode`. `GetTTFTypeface` checks for null and then returns either the typeface or null, which is just returning `openFontReader.Read(fs)`.

Two removals need a real check because they are not purely cosmetic. First, `ignoreWords` in `GetTTFContent` is an indexer read on `Tools.CommonVariables.wordLits[fontName]` whose value is never used. If the key can be missing, that read would throw and land in the catch. Deleting it would then change a null return into a processed font. I need to confirm that the guard just before it, which returns null, already covers a missing key. Second, in the SHX reader, `shxTextReader = new ShxTextReader()` reassigns an instance right before `Read`. I'll drop that only after confirming `shxTextReader` is constructed earlier in the method. Otherwise `Read` would hit a null reference or reuse stale state from another font.

I'm deliberately keeping behavior quirks as they are. SHX fonts still get an empty list stored under their key when reading fails. Coordinates still round away from zero. Command type "c" is still rewritten to "b". The loop that removes CJK characters from `shxword` so duplicates aren't exported twice stays unchanged. The nearby comments already describe these, and they remain accurate. In sibling files I'll apply the same tidying: drop `.ToString()` on `layerId` where it is presumably already a string, drop `?? ""` after `ToString()`, remove the pointless copy into a fresh `FileContent`, and rename `str`, `file` and `configJson` to what they hold. Whether `layerId` is really a string needs a look before dropping the call.

A test should export a known TTF font and a known SHX font from the same drawing before and after, then compare the `glyphs` output strings, the `IsClockwise` values and the `_DicFonts` keys exactly. It should include a Hangul character that is missing from the primary TTF so the malgun fallback runs. It should include a contour whose winding depends on the closing segment. It should also include an SHX font whose read fails, to confirm the empty-list key is still written.